In the FunctionManager component, three methods that build a LocalizedStringValue each assign it to a local named value and then return that local on the next line. The temporary adds nothing and makes the methods longer than they need to be. Each method should return the constructed object directly, with identical arguments and no change in behaviour.

Each of the three methods does the same thing. It looks up a string through manager.GetString(funcText), builds a LocalizedStringValue with that string as the last argument, stores it in a local called value, and returns it. The first uses the Localization.ProgressTextForInvocation namespace, id, uuid and default text plus "-". The other two use myResNamespace, "Invocation failed" and three "-" placeholders. The local is never read except by the return, so it is pure noise. I could fold the GetString calls inline as well, but keeping the named strings (combinedInvocationString, rawFuncText) aids readability, and the comment above the first one explains the {0} placeholder.

I'll return the constructor result directly in all three, keeping argument order and values exactly as they are, since swapping any of them would change the localized output. Nothing outside these methods depends on the local, so no other code needs to change. A test, if any exists, should confirm each method still yields a LocalizedStringValue with the same namespace, id and formatted argument as before.